The configuration view models do not build against the current shared data library. Its capability and enum members now have different names, so the preview and stereoscopy checks no longer compile. They need to match the library again so the configuration module builds and shows these options correctly.

In this view model, SupportsPreview and SupportsStereoscopy check the first frame's HardwareModel for ModelCapability.SupportsPreview and ModelCapability.SupportsStereoscopy. If there are no frames, both return false. The ModelCapability enum probably now names these members Preview and Stereoscopy, without the "Supports" prefix, so the old references fail to compile. The fix is to point both checks at the new member names. The null-conditional access and the false fallback stay as they are, so behaviour with an empty frame list does not change.

The same rename affects the sibling view models. The OutputCapability flags move to Multiviewer_-prefixed names, HardwareModel.Undefined becomes Unknown, StereoMode.Disabled becomes Off, OutputMode.MultiViewer becomes Multiviewer, and the MixEffectResolution members become upper case. Those files need the matching edits. I map each member to its new counterpart rather than adding compatibility aliases in the library. A useful test: a configuration whose first frame's model has the Preview capability reports SupportsPreview true, and an empty configuration reports false.